On the battlefield, picking an enemy from the board's enemy button makes that fighter the user's selection, but the board's target block stays hidden. The user never sees who they have picked or how much health that fighter has left. The guild battle's target block probably has the same gap. When a target is selected, the board should show the block with the target's name, HP percentage and health bar, however the target was chosen. The battlefield test should cover this: an enemy of the other camp appears, is picked from the list, and the block then shows it.

Today the battlefield test checks three things. The quest tracking gives way to the board. The standings list the fighters by score along with both camps' scores. The battle interface's exit, once confirmed, sends the leave request. Nothing checks the board's target block. In the game, the enemy list opened from the board's b_select button does set the user's Selection, but the board's "target" child never becomes active. The board probably waits for a render-target event through SetListenRenderTarget, and I can't find anything that raises it when Selection changes. The Selection setter only feeds targetUI the "has a selection" flag and the dataset id.

I'll raise GEUIChangeRenderTarget from the Selection setter itself, passing the slot, the selection's short name (or an empty string) and its GuildId (or 0). I could make the skill select panel raise the event when its button is pressed, or have the board poll Selection every frame. The panel route misses every other way of picking a target. Polling duplicates state the setter already owns. Raising the event in the setter covers the battlefield board and the guild battle block together. One edge case: with no selection the name is empty, and per the listener's contract an empty name leaves the block as it is instead of clearing it. So deselecting does not hide the block, and the test should not expect it to.

For the test I spawn a second player named Ann through SendVisualProperties at slot 45, one unit beside the user. I convert the user's client position with ClientPosToServerPos so she is in range. Her sheet id is GameServer.PlayerSheetId, and her BarsHp packs 450 over 900. I wait until the entity manager holds a PlayerEntity at that slot, then assert the target block is inactive. Next I click Anchor/Window/b_select, open skill_select_panel, wait for the first list row, and press style1/Btn1. Then I wait until user.Selection equals the slot and the block is active.

The assertions pin the visible result. The name label reads "Ann(50%)", and the hp ExUIProgressBar's sliderValue is 0.5, which matches 450 of 900. That proves the event carries the right entity and the block reads its HP, not just that it appears. I rename the test so the picked enemy is part of what it claims, and I extend the comment above it to say so.

Cleanup matters because the same board continues into the exit check, and other tests share the world. I declare the position variables outside the try so the finally can reuse them. The finally closes the select panel and sends a removal for slot 45. It then waits for the entity to disappear and resets Selection to 255, which probably means no target. After that the existing confirmed-exit and DUNGN:LEAVE steps run unchanged.